The code editor control exposes four public events that look like extension points but that nothing in the editor relies on: PreviewCodeEditorKeyUp, PreviewCodeEditorMouseLeftButtonDown, PreviewCodeEditorMouseRightButtonDown and CommandError. They widen the public surface, suggest behaviour the editor does not have (for example that a failed command's error is surfaced), and have to be kept working in every release. The wanted outcome is a smaller, honest API without these events, while key release, mouse clicks and command failures keep behaving inside the editor as they do today.

Today the editor declares these four events next to PreviewCodeEditorKeyDown, CommandExecuting and CommandExecuted. The internal hooks HandlePresenterKeyUp, OnPreviewCodeEditorMouseLeftButtonDown, OnPreviewCodeEditorMouseRightButtonDown and OnCommandError each do nothing more than raise the matching event, apart from the two mouse hooks, which first call CloseIntelliPrompts. So the only real work done along these paths is closing intelli-prompts on a mouse button press; everything else only forwards to subscribers the editor itself never needs.

I plan to delete the four event declarations and turn the raising code into nothing, keeping the internal methods. The presenter and the command base probably still call HandlePresenterKeyUp and OnCommandError, and taking those callers out too would touch more files for no gain. Empty methods keep the call sites stable. I'll add a short comment on each empty one: the key-up hook says the editor does not act on a released key, and the error hook says the command base has already caught the exception and nothing handles it further. That way nobody reads the empty body as a mistake. The mouse hooks keep their CloseIntelliPrompts call. PreviewCodeEditorKeyDown and the executing/executed events stay untouched because they carry real behaviour.

Anything that subscribes to the removed events has to change with this, including samples, tests and any public API listing, so I need to search the project for those names. A test should pin down three things. A left or right press still closes an open intelli-prompt. A command that throws still does not let the exception escape. KeyDown and the executing/executed events still fire as before.